Saving over an existing file through the Windows save dialog corrupts it when the new content is shorter than the old one. The tail of the old file is left after the new bytes. A save should replace the file's content completely, so the saved file holds exactly the bytes given.

After the user picks a target, the picker logs an info line and opens the file with OpenStreamForWriteAsync. It then writes fileBytes from offset 0. That stream starts at the beginning of the existing content and does not truncate it. Writing fewer bytes than the file already holds overwrites only the front, and the stale remainder stays. A new file or a longer payload hides the problem.

The smallest fix is to call SetLength(0) on the stream right after opening it and before writing. I could also delete and recreate the file, but that fights the picker's handle and permissions, so truncating the stream I already have is simpler. The empty-payload path only logs a warning and is left as it is. The header comment should now say the bytes replace the file's content. The test should pre-create a longer file of the same name, save the shorter text over it, and assert the result equals the new text exactly.